The generic expression evaluator works, but its operator and bracket handling is cluttered. Every time a token is treated as an operator or a bracket, it is first cast to object and only then to the interface. The long while-conditions in operator precedence handling and closing-bracket handling are hard to read and easy to get wrong when edited. I'd like these spots simplified so the precedence, associativity and bracket logic reads clearly. Behaviour must stay exactly the same: same results, same postfix output and the same failure cases. This is purely a readability cleanup.

Right now the evaluation loop and the helpers `ProcessOperator` and `ProcessBracket` turn a `TToken` into `IOperator` or `IBracket` by casting to object first, as in `(IOperator)((object)current)`. The same pattern sits inside the precedence comparison against `tokenStack.Peek().Token` and inside the loop that pops until an opening bracket. The operator branch in the evaluation loop also stores the result of `@operator.Calculate(operands)` in a temporary `item` only to push it on the next line.

The object step isn't needed. C# allows an explicit conversion from an unconstrained type parameter straight to any interface type, so `(IOperator)current` and `(IBracket)token` compile as they are. The runtime behaviour is the same either way. For a reference-type `TToken` it is a plain reference cast. For a value-type `TToken` both forms box before the interface check. I'm not adding an interface constraint on `TToken` or switching to pattern variables. Either would be neater, but it would change the type's contract or the shape of these conditions more than a readability pass should. Dropping the redundant step keeps each condition logically identical while making it much shorter. Pushing `Calculate`'s result directly removes a name that adds nothing.

On edge cases, every cast is guarded by an `is IOperator` or `is IBracket` check, either in the branch condition or earlier in the same short-circuited expression. So no new cast failure can appear. The operand-count check that sets `result` to default and returns false stays where it is. The comparisons stay untouched: `<=` for left-associative operators, `<` for right-associative ones, and the `bracketLevel > maxBracketLevel` limit. Other files in the project probably carry the same double-cast pattern and deserve the same treatment, but each needs a look to make sure it is really a type-parameter-to-interface cast and not something that relies on the object step.

Tests should show that nothing moved. They should check postfix output for mixed precedence and for left- versus right-associative chains, and results of nested bracket expressions. They should confirm that exceeding the bracket depth limit is still reported, and that an operator with too few operands still makes evaluation return false.